Saving a string array through PlayerPrefsX and reading it back with the default separator returns the wrong values. Any name containing the letter "n", such as "Dan" or "Nina", is split apart on read. Saved string lists should come back exactly as they were stored.

The default separator in PlayerPrefsX is the character literal 'n', not a newline. It is used in the params overload of SetStringArray, in the plain GetStringArray split and in the overload that takes a default value and size. So any stored string with a lowercase n is broken on read. "Dan" becomes "Da" plus an empty string, and "Nina" is cut at its inner n. The comment "Default separator is 'n'" shows a newline was intended and the backslash was lost. I am switching all three places to '\n' and fixing the comments so writes and reads still agree. Strings that themselves contain a newline would still split, but that is far rarer than a letter.

For the test, I am extending the existing PlayerPrefsX test in RulesTests, and renaming it to cover string arrays. It stores "Dan" and "Nina" and asserts that exactly those two come back. Both names contain an n, so the old separator would fail this test.